The shared data and grid types have been renamed from the Dmir prefix to the Dorlaren prefix, e.g. the data table, row, sort and grid control types. BaseLocationListForm still refers to the old DmirDataTable, DmirDataRow and DmirDataSort names, so it no longer builds against the renamed library. The form needs to compile against the renamed types and keep behaving exactly as it does now.

Today BaseLocationListForm keeps a table field typed as DmirDataTable and takes one in its constructor. Its _listGrid_GridSortChanged handler takes a DmirDataSort. The type-ahead search loop reads each entry as a DmirDataRow through _table[i]. SelectedRows returns a one-element DmirDataRow array built from the grid's current row index. None of this logic is wrong. The only problem is that the type names no longer match the library after the rename to the Dorlaren prefix, which other forms such as BaseLocationListLinkForm and UserSubscriptionManagementForm are getting at the same time.

I'll only rename the types and leave the search, sort and selection logic untouched. The field name _table, the grid handler names and the GridCurentRowIndex spelling all stay as they are. The public SelectedRows property and the constructor parameter change type, so every caller that builds this form or reads SelectedRows has to use the new row and table types. I still need to look through the callers for any of them still typed with the old names. The designer file for this form probably also instantiates the grid under its old name and would need the same rename. I could add a compatibility alias for the old names instead, but that would leave two spellings in the codebase. A clean build is the main check. A quick manual test should confirm that sorting, type-ahead and OK still return the current row.